On the offline client General page, the path after a first Save is not covered: a second Save on the same account, and then Save and exit. It needs to keep working on that account's own saved file and update the existing record rather than add a duplicate. Saving with no beneficiary type chosen should show a clear "Select the beneficiary type." message and save nothing, not fail or create a partial record.

The existing offline client test adds an account through General.aspx?id=ADD and presses Save. It then checks that the XML file for the new id holds the id and short name, and that no stray 1offlineClient.xml appears. Nothing covers what happens next. I want to pin down that a second Save with a changed ShortName rewrites the same file, XmlFile(id), and that btnSaveDB then goes to the update procedure, not the insert. The check for that is that the account's ShortName column reads name plus "X" and that exactly one Trans_NSDLOfflineAccount row has a short name starting with name. If the page still treats the post as a fresh add, it would probably write a second file or insert a second row, and the count would catch it. I still need to check how the page keeps the id between posts after the first Save.

For the missing beneficiary type, I expect the rfvBeneficiaryTypeSubtype validator to stop the save on the server side and send the page back with status 200. Its span should carry "Select the beneficiary type." without display:none, so the user actually sees it. The database should have no row with that short name. I use a random short name so the count cannot collide with other runs.